Launching the tool with only one command-line argument crashes. Any non-empty argument list turns on quiet mode, which then reads a second argument that is not there. Quiet mode also breaks when the shape file has fewer than three attribute columns, because a fixed name column is selected unconditionally. Unattended runs should not crash on these inputs: a single argument should not enter quiet mode, and short shape files should still convert.

Right now `_quietMode` is set from `args.Length > 0`. The block then reads both `args[0]` and `args[1]`, so a single argument throws an index error. The comment even admits that both arguments must be given. I don't want to add extra handling for a missing dfs0 path, because quiet mode cannot do anything useful without one. The simpler fix is to enter quiet mode only when there are at least two arguments. With one argument, the form opens interactively as it does with zero. I'm changing the condition to `args.Length > 1` and rewording the comment to match.

The second problem is `comboBox_dfs0Name.SelectedIndex=2`. It runs after `button_ShpFileIn_Click` refills the combo from the attribute columns. With fewer than three items, that assignment throws. I'll guard it with `Items.Count > 2` and leave `checkBox_dfs0Name.Checked=true` as is. When the guard fails, the selection stays at whatever the refill left, which is probably a default, so the conversion continues instead of aborting. I'm not picking a fallback column, because any guessed column would silently change the naming. Tests should cover three launches: one argument opens the form normally, two arguments with a shape file of two or fewer columns produce a dfs2 file, and a file with three or more columns still selects index 2.